The closing-brace comments on several routines in Module1 still carry short opaque labels (akz, alc, ale, alf, alg). Cross-references in other files' comments use the same labels, so readers cannot tell which routine is meant. Each label should give way to a readable name that says what the routine does, applied consistently across files.

In this file, the routine that returns y[i - 1] when current is nonzero and 0 otherwise ends with the trailing comment "akz". The loop that returns a group ends with "alc", the routine that adds t into grad2_L[k - 1] ends with "ale", reducx ends with "alf", and the routine that steps k down until it is no longer positive ends with "alg". Those tags say nothing about the code, and comments elsewhere cite them. For example, a note says that "reducx, alf and expanx" take indobs ascending, and another says "amd" calls amc only for nv == -1. I am giving each tag a descriptive name: lookup_number, nth_group, add_to_packed, reduce_rows and phir_packed.

I am changing comments only, not method names. No signatures, callers or behaviour change, so nothing new needs a test. The risk is inconsistency. Every comment elsewhere that still uses an old label has to switch to the new one, such as alf becoming reduce_rows and amd becoming peel_level. I probably need to search the remaining files for stragglers.